In the Boomerang weapon, both throw coroutines compute the travel time into a local `time` variable. They then compute the same distance-over-velocity expression again inline when starting the move coroutine. Flight duration and the later waits should come from a single value so they cannot drift apart when someone edits one place.

Each throw path computes `float time = Vector3.Distance(location, destination) / velocity`. It then passes `Vector3.Distance(location, destination)/velocity` to `CoroutineUtilities.MoveObjectOverTime` instead of passing `time`. Later it waits `time / 2`, after re-enabling control in the first path and before setting `returned` in the second. Today the two values are identical because they use the same inputs. Nothing reassigns `location`, `destination` or `velocity` between the two computations. The duplication is still a maintenance trap: if someone tweaks the flight duration in one spot, the return timing silently stops matching the movement.

The fix is to pass the existing local `time` into both `MoveObjectOverTime` calls. One call takes the extra `true` argument and the other does not, and I keep that difference. Behaviour should not change at all. A zero velocity would divide by zero either way, so that edge case is unaffected. No other callers need updating. A test, if one exists, should confirm that the move duration equals the value used for the half-time wait.